The database builder in the shared ValraLin.Data library now sits under a different namespace and class name. Its old name is PhsDb.PhsDbBuilder. Our entity classes still point at the old namespace and builder type, so they no longer compile. The table and relationship setup for each entity should work against the library as it is now.

This entity's DbTableSetup and DbRelationshipSetup, like the sheep, NVZ and ScotMoves entities, take a PhsDb.PhsDbBuilder and import ValraLin.Data.Db.PhsDb. That namespace is now ValraLin.Data.Db.CyvirenDb and the builder is CyvirenDb.CyvirenDbBuilder. Every setup method therefore has to switch its using directive and its parameter type. I am not adding a type alias or a compatibility shim that keeps the old name alive. Other entities are being updated to the new name at the same time, and an alias would only hide the stale name.

The method bodies stay as they are. They keep calling PhsDbColumn.CreateString and the other column helpers, and PhsDbColumn still resolves with only the new using in place. Column definitions, decimal settings and foreign-key order stay the same. The callers that pass the builder into these static methods are probably registered somewhere central and need a look. The key check is that the whole solution compiles, and that building the schema produces the same tables, indexes and foreign keys as before.